Refreshing the register panel from cached values does more than display them. When the refresh assigns a different number to a NumericUpDown or flips a checkbox, the control's change event runs the same handler a user edit would. That handler rewrites the temporary register, and often the EEPROM mirror, then starts another refresh from inside the first. A display refresh should only show values. The threshold, duration, hysteresis, counter, sleep/wake-up and interrupt-enable handlers should act only on real user edits, so that loading or re-reading the registers cannot re-enter the refresh or write anything.

UpdateUI copies every cached field, raw register byte and EEPROM byte into the form's controls, and its doc comment already says so. Assigning a different NumericUpDown.Value raises ValueChanged, and a changed Checked raises CheckedChanged. Every handler in this region treats that event as a user edit. It reads the control, folds the value into one of the CRegisterVariable_SMB380.Temp_*_REG bytes through RegVariable.SetParamValue, and often mirrors the result into RegVariable.EE_*_REG. Going by the comment, it then calls UpdateUI again. A single refresh can therefore nest refreshes inside itself and push values into the temporary and EEPROM copies when nobody edited anything.

The cause is that the handlers cannot tell a user edit from a programmatic write. UpdateUI already raises a flag, bManuallyChanged, around the whole refresh to mark it as a programmatic write, but none of the handlers read it. Several registers are shared. CTRL2 holds the LG and HG counters and the interrupt enables. The hysteresis register holds LG hysteresis, HG hysteresis and the any-motion sample count. A handler firing mid-refresh writes its field into a shared byte while other controls may not yet hold their refreshed values, and the nested UpdateUI starts over from that state. I would rather not reason about whether every ordering comes out right. A refresh should simply not write.

The fix I want is an early return at the top of each of these handlers whenever bManuallyChanged is set. The code suggests two other ways. One is to detach and reattach every handler inside UpdateUI. That means keeping a second list of controls in step with the designer wiring, and forgetting one reopens the bug. The other is to guard UpdateUI against re-entry. That stops the recursion, but the handlers would still write into the Temp_ and EE_ registers during the refresh. The flag already exists and already covers the whole refresh, so checking it in each handler is the smallest change that keeps refresh and edit paths apart. The guard goes before any work, including setting fields like LGIntrEnabled and Sleep, so a refresh leaves them untouched as well. I'll also correct the UpdateUI summary: the handlers now return at once while the flag is set instead of calling UpdateUI again.

On edge cases: the summary says the flag is not reset if a control assignment throws. Once every handler checks it, a flag left set would make all of these controls ignore later user edits. That deserves a look, but it is outside this change. chkSleep writes only Temp_CTRL1_REG and chkWakeUp also mirrors to EEPROM, and both should behave exactly as before for user edits. Only the refresh path changes.

Beyond the handlers covered here, I still need to check whether the form has other change handlers that UpdateUI can trigger, such as range or bandwidth selectors. Any that write registers should get the same guard so the behaviour is consistent. I should also confirm that nothing else in the form relies on the refresh re-running those handlers as a side effect.

A test should pin down three things. First, calling UpdateUI with cached values that differ from the current controls leaves every Temp_*_REG and EE_*_REG byte unchanged and does not re-enter UpdateUI. Second, a user change to a NumericUpDown or checkbox outside a refresh still updates the right field in the right register and keeps the other fields that share it. Third, the flag is clear again after a normal refresh.